Many screens call localization helpers and shared key constants that the localization utility doesn't provide, such as separate name, description, currency and "common" lookups, so they don't build. I want one lookup that everyone uses, with a fixed rule for description keys and the shared key prefixes. Localize should fill placeholders by name, the same way the main lookup does, not by position.

Right now LocaUtil.Localize calls GetText(key), then runs string.Format over the text with positional args and swallows a FormatException. Everything else in the utility fills placeholders by name/value pairs (such as "%NUMBER%", "2"), so Localize is the odd one out. Meanwhile call sites use LocalizedString, ShortLocalizedString, getCurrencyDescription, GetDescByName, GetLocaString and GetOtherLocalisation, plus LOC_KEY_COMMON. Those helpers differ mostly in how they build the key. I would rather not add a wrapper for each. I'll point every caller at GetText and define the key rules as constants: DescSuffix ("_desc") for descriptions, and PERKS, LOC_KEY_COMMON, SUFFIX_COCKPIT_GEN_OBJECTIVE and NEW_LINE for the other shared pieces. Localize becomes a plain pass-through to GetText(key, nameValuePairs).

Any caller that still passes positional values to Localize will no longer get its {0} slots filled, so those callers need a look. Type and quest descriptions and SkillDescription.GetDescription should all build the key as name plus DescSuffix. Tests should pin a named replacement, a missing key coming back as itself, and a lookup through a "_desc" key.